The login window's code-behind is hard to follow because many locals and one field have names that hide what they hold. There is a misspelled response variable, a stream called "write" that only reads, an ordered sequence called dic2, index variables num2 and num3, a tooltip-like name for the phone-number text block, and a field that just says "image". There are also a few dead or redundant locals. I want these renamed or removed so the intent is readable and later fixes are less error-prone. Login, saved-account handling and WeChat binding must behave exactly as they do now.

This is a readability pass over the login window. Nothing in it should change behaviour. The field `image` holds the close image of whichever saved-account entry was last selected. Both `StackPanel_MouseLeftButtonDown` and `border1_TouchDown` use it to hide that image and reset its parent `border1` background to "#0bc99d" when another entry is picked. Calling it `shownCloseImg` says exactly that. In the same two handlers, `tip` is the TextBlock named "id" that carries the account's phone number, which is then copied into `txtPhone`. `phoneBlock` fits that better. `brush` is a `BrushConverter`, not a brush, so I'll call it `brushConverter`.

The account-cache loading opens "data.bin" with `FileMode.Open` and only deserializes from it, yet the stream is named `fsWrite`. I'll rename it `fsRead` everywhere it appears, including the Close and Dispose calls. When `users.Count > 7`, the code orders entries by `time` ascending and removes the first one, then breaks. So `dic2` is really the users sorted by time, and `usersByTime` describes it. The loop's break-after-first behaviour stays as it is.

Both gift fetches from "schoolApp/v1/hdkt_pc/getGift" store their result in the misspelled `relust`. Both become `giftResponse`. In the OAuth code extraction, `num2` is the index of "=" and `num3` starts as the index of the following '&'. It is then turned into a length by subtracting `num2`, or set to `query.Length - num2` when there is no '&'. I'll name them `equalsIndex` and `codeEnd` and keep the arithmetic exactly as it is. With no '&', `Substring(equalsIndex + 1, codeEnd - 1)` still runs to the end of the query. With one, it still stops just before the '&'. The name `codeEnd` is a little loose after the subtraction, but changing the arithmetic is out of scope here.

A few things can simply go. `UserMd5` copies `str` into `strSource` for no reason, so it can hash `str` directly, and the uppercase "X2" hex output is unchanged. The helper that builds `versionXmlFilePath` stores the result of `DownloadHelper.GetConfigInfo` in `tuple` only to return it, so it can return the call directly. In the WeChat existence check, `string telephone = string.Empty` is never used. Separately, the bind handler's `hand` is the phone number taken from `txtPhone1`, so I'll rename it `telephone`. The two are probably in different methods, so there's no clash either way, but dropping the unused one avoids confusion. The query string for "bindWeChatUserByPC" must be built from the same pieces in the same order.

Related helpers are getting the same treatment. The XML config helper loses unused `XDocument` instances, and `vall` becomes `elements`. The HTTP helper's `cc` becomes `firstChar`, along with its comment. I'm keeping the pass consistent there rather than fixing anything. I also leave the FileStream lifetime handling and the `Task.Run(...).Result` calls alone, since changing them would alter behaviour.

For verification, the project must compile with no remaining references to the old names. Every rename is local to a method except the field, so a search for `image`, `relust` and `tip` within this class should turn up nothing stale. A test should pin down that `UserMd5` still returns the same uppercase hex digest for a known input. It should also check that the code extracted from a query both with and without a trailing '&' parameter matches what it did before. Finally, it should confirm that loading a cache with more than seven users still drops exactly the oldest entry.